The test of how the converter window loads its settings reads them at the first dialog but does not check which dialog that is. When Load receives files, it should first ask for the type if ChangeSelect is on, and only then warn that the files are unsupported. Nothing pins that order down today. I want the test to check the first dialog as well as the settings, so a change to this order is caught.

LoadShowsTheIniSettingsOrTheDefaults runs twice: once with an ini that sets ChangeSelect=0, and once with no ini, so the defaults apply. Under the test host, Load picks up the host's own arguments as files. The answer delegate records Settings(frm) at the first form that opens, then closes every form. The comment says only that Load warns the files are unsupported, and the asserted string never says which dialog came first. In the ini run, the settings string ends in False,False,True, which probably means EndMessage, ChangeSelect and TopMost. With ChangeSelect off, the first dialog should be the unsupported-files message box. In the default run the string ends True,True,False, so ChangeSelect is on and the type prompt should come first. The test would pass in both runs even if that prompt were skipped or came after the warning.

I keep one capture and prefix it with f.GetType().Name, so the first dialog and the settings read at that moment are checked together. A second variable or a separate test would work too, but it would repeat the two window runs. The expected strings start with MessageBoxForm for the ini run and frmChangeSelect for the default run. Only the first form is recorded; later forms, such as the warning after the type prompt, are still closed. I update the comment to describe the order.